When the pointer leaves one card and quickly lands on another, the info board sometimes fades out or ends up invisible even though a card is being hovered. Showing the board again should always win over a fade-out that is still running, so the board stays visible.

Right now the hide path starts CrossFadeOut with info.StartCoroutine, sets showing to false and calls info.Reset(), but it throws away the Coroutine handle. If the show path runs before that fade finishes, it sets showing to true and fills in the new card's content. The old fade coroutine keeps running anyway, probably taking the alpha down to zero over the fresh content. The race comes from nothing ever cancelling the fade.

I'll keep the handle in an instance field, fading, on the singleton info. In the show branch, inside the !showing check, I'll stop that coroutine and clear the field before building the board. That is more precise than StopAllCoroutines, which could also kill unrelated coroutines on the Infoboard. Stopping partway can leave the alpha somewhere in between, so the show path has to set alpha explicitly or run its own fade-in. I still need to check that. A test should hide and then show within the fade duration and confirm the board ends up fully visible.